The vision event misbehaves in two ways. If anything other than the player enters its trigger first, the event is used up and never fires for the player. And once the sequence ends, the credits load is started again every frame until the scene changes, which stacks coroutines and fades. It should start only for the player and load the credits once.

In OnTriggerEnter, the `activated` flag is set before the tag check. Any collider that enters first, such as a prop or an NPC, flips it to true. The branch that sets up the loop AudioSources then never runs for anyone, and the player walks through a dead trigger. The fix is to set `activated` only inside the `other.tag == "Player"` branch. Other colliders then leave the flag as it was, and the first player entry still claims it.

The later `else if(Time.timeScale != 0)` branch starts CargarCreditos and a CameraFade on every pass while the game is unpaused. Nothing in that condition stops it from being true again on the next pass. I'll add a private `cargandoCreditos` bool, check it in the condition and set it before starting the coroutine. Then the load and the fade start exactly once, and a pause during the wait still only delays them, as it does now. The object is DontDestroyOnLoad, so the flag probably persists across the load; that seems fine for a one-shot ending, but it is worth a look if the scene can be replayed.

A test should check two things. A non-player collider entering first must not consume the trigger. CargarCreditos must start only once after the sequence ends.